The chart shape code refers to its polygon type by an opaque name, `zqlZ`. That name says nothing about what the type is, so reading the 3D bar, cylinder, area and pattern-drawing code means looking the type up again and again. The type should be known everywhere as `OZShapePolygon`, a name that says it is a polygon used for shapes. Every field, local, parameter, return type and constructor call in the chart pieces and renderers should use that name. No drawing behaviour should change. It matters because this code is being documented and reworked, and unclear type names slow that work down.

In this class, `zWkZ`, the cylinder piece, the type appears in four kinds of place. It is the type of the three protected fields `startEllipse`, `endEllipse` and `body`. It is the type of the `lower` and `upper` locals used when building the body through `CylinderShape.MakeBody`. It is the return type of the private helpers `ellipse`, `upperEnd` and `lowerEnd`. Finally, it is the element type of the face arrays in the drawing method and in `Offset`. The `ellipse` helper gets its result from `zpBZ.makePolygon`, so that helper's return type has to move to the new name at the same time. Otherwise the assignment would not compile, or it would need a cast that makes no sense.

The cause is only naming. The code works, but `zqlZ` gives no hint of what it holds. The methods called on it here are `XyJq`, `XwJq`, `XkJq`, `getSize` and `Offset`, and they also have unclear names. I leave those alone and rename only the type. Renaming everything at once would make the change far harder to check.

I could add an alias or a subclass named `OZShapePolygon` and leave `zqlZ` in place. That would keep two names alive for one concept, and readers would still find both. A straight rename of the type, with every use updated, is cleaner. Many other places in the project use the type and must change together:
- the 3D bar pieces `zrlZ` and `zXkZ`, with their fields, the `face` helper and their face arrays;
- `Bar3DShape.outline`;
- the `GradientInPoly` and `drawPattern` overrides in the renderers;
- the area-building code that constructs polygons from point lists;
- the pattern drawing in the chart shape namespace.

Since `GradientInPoly` and `drawPattern` are overrides, their base declarations must be renamed together with them. The list type `zrjZ` used for child labels is being renamed to `OZChartItemList` in the same sweep. I still need to search the whole project for any remaining `zqlZ` references, including files I do not open directly.

Edge cases are few. Comparisons by reference, such as `upperEnd() == startEllipse`, behave the same because the objects themselves are unchanged. The null checks inside `Offset` stay as they are. The drawing order of the faces is also unchanged: lower end, body, upper end. So is the colour choice, which is brighter for the ends and the base colour for the body.

For testing, the main proof is that everything compiles. Beyond that, a rendering test of a cylinder, a 3D bar and an area chart should produce the same output as before. A test that offsets a cylinder should confirm that both ends and the body all move by the given x and y.